The product model class in aeroData.DataModel has picked up clutter that makes it harder to read and maintain. A parameter is named cryptically (fsnp). The method that fills EXE names is called "Recurse…", which says little about what it does. Some setters carry a self-assignment that does nothing, local variables that are computed and never used, redundant ternaries, and a pointless cast through object. I want this cleaned up with no change in behaviour, so that later work on the product data model starts from code that says plainly what it does.

Almost everything here is dead weight. In the Release setter, when release is not null, the code assigns it either "" or itself, and both leave it unchanged. Only the null-to-empty branch matters, so the setter reduces to replacing null with "". The PDFFiles setter stores pdfFiles.Length in a local only to compare it once. The EXEFiles setter computes a length it never uses. ProductUninstallFile sets IsUninstallBtnEnabled with a "? true : false" around a comparison that is already a bool. The uninstall-string parser casts words[1] to object and back to string. DetectFSType takes a parameter called fsnp, which I rename to path to make its meaning clear. It still checks for "FSX" before "FS9", and that order stays as it is.

I also rename RecurseFillEXE to FillEXENames. The new name describes the result, not the mechanism, and I fix its one caller in the EXE-finding code. The method is probably private-ish, but I still need to search the project for any other callers before I commit to the rename. Similar cleanups are going into sibling files: ProduKeyNewFSVersion becomes ReadNewFSVersion, the registry loader gets its misspelled and meaningless locals fixed, and a stray semicolon goes. So this is one consistent tidy-up pass, and I am not redesigning anything.

I am deliberately not touching semantics. The PDFFiles setter still sets IsFindManualFile to true when there are files and never resets it to false. It also still dereferences pdfFiles without a null check. Likewise, exeFiles.Length used to throw on null. Dropping that unused read means a null assignment no longer throws there, which is a small edge difference worth noting. Tests should confirm three things. Release maps null to "" and keeps other values, including "". IsUninstallBtnEnabled is false only for "". The quoted uninstall string still yields the target and args from words[1] and words[2].